The report viewer still refers to the old plug-in namespace and the old Unity container package, so it no longer builds against the renamed plug-in library. Its cached plug-in check also misbehaves when nothing is cached yet. It should build again and handle that case properly.

The plug-in contracts now live under Axxon.Reporting.Plugin, including Licensing, Settings and PluginFactory, and the container now comes from the plain Unity namespace. This file still imports Obvetix.Reporting.Plugin and Microsoft.Practices.Unity, so I switch those usings. Resolving LicenseValidator through _unityContainer stays the same under the new namespace. The other controllers and settings files probably need the same rename, and any remaining Obvetix or Microsoft.Practices references elsewhere in the project still need a look.

While I am in this file, the cache guard around the plug-in check needs fixing. It requires the cached value under plugin.Name + "_valid" to be non-null, so the validator is never consulted when the cache is empty. I reduce the guard to "the cached value is not true.ToString()", so a missing entry and a cached negative result take the same path. A test should cover both of those cases, and also a cached true value, which should skip the validator.